Two dialogs in the shop and logistics settings have behaviour that no test exercises. In the shop management window, the menu action that disables a shop's authorization asks for confirmation, and nothing checks that declining does nothing while accepting calls the backend for the selected shop. In the logistics print template window, the buttons for creating a template and editing the selected one fetch an editor address from the server and open it, and nothing checks the request payloads or that the address is opened. The existing scenario tests should cover these paths so regressions show up.

Right now the shop scenario opens ShopManageWindow, checks the row with rec_id 5, clicks #btn_guide_auth and asserts the forwarded SHELL address, then moves on to manual authorization and the sub-account window. The disable-authorization menu entry, #mnu_disable_auth, is never clicked, so its confirmation prompt and the setting.Shop.disableAuth call go unverified. In the logistics test, LogisticsPrintWindow is driven only through template selection and saving. #create_template and #edit_model_btn are never touched, and the script gives no canned response for setting.PrintTemplate.printTemplateSettingForTm. Only test code needs to change for this.

For the shop part I want both branches of the confirmation in a single run. The host runner's "answer no" sets the reply to the next confirm, so I put it right after the guide-auth click, then click #mnu_disable_auth twice. The first prompt gets "no" and should do nothing. The second falls back to the default reply, yes, and should produce the call. I assert on one contiguous block of output: the CONFIRM line with the Chinese prompt text answered no, the echoed second click, the CONFIRM answered yes, and then CALL setting.Shop.disableAuth [5]. That ordering is the point. A single Contains on the call alone would also pass if the "no" answer were ignored and the call fired twice, so the block has to show that no CALL appears between the declined prompt and the next click. The [5] argument confirms the checked rec_id is the one being passed.

After a successful disable the window probably reloads the shop list, which would drop the row selection. So before "click #btn_manual_auth" I check rec_id 5 again. Otherwise manual authorization could run without a selected shop and the later assertions about #edt_account and #edt_sessionkey might not hold. I keep those existing assertions unchanged so I can see the rest of the flow still works.

For logistics, I add a canned response for printTemplateSettingForTm whose json_value holds a url. It goes only into the first run's call map, appended after the shared data string, so the later run with ebill_api 0 keeps its own setup. In the script, #create_template comes before any template is selected. Selecting T2 stays where it was, followed by #edit_model_btn, and then the existing save. The escaping is fiddly: the argument is a JSON string serialized inside the logged argument array, so the expected text carries escaped inner quotes.

The assertions I want are these. Create sends type 1 and is immediately followed by SHELL with the returned url. Edit sends type 2 with template_id T2. I anchor the edit assertion on the payload only, because I mainly care that the selected template id reaches the request. The surrounding assertions stay as they are: getTemplate for T2 and the save sequence ending in CLOSE LogisticsPrintWindow. Those show the extra clicks don't disturb selection or saving.

Edge cases I'm deliberately covering are the declined confirmation, the re-selection after a list refresh, and edit running after a real selection rather than on the empty "请选择" entry. Editing with no selection is not pinned here. That might deserve a separate scenario once I check how the window handles it. The DoesNotContain("ERROR") guard stays in both tests, so an unmocked call or a missing widget selector fails loudly.